When a commission slip is saved together with its detail lines, the slip header does not record which rooms the commissions belong to. So the room number column stays empty in the current-day commission list and in commission queries, even though every detail line carries a room. Saving a slip should fill in the related room numbers from its details. Staff can then see and filter commissions by room.

SaveReturnCommission first checks that a slip number is given and not already used. It then walks the non-deleted CommissionChargePayments rows, adding up Debit, linking each row to the slip and giving it a number and description if missing. It rejects the save if the sum does not match Amount, and finally writes both tables. The ReturnCommission row has a RelevanceRoomNo field, and the views behind the current-day and query screens probably show it. Nothing in this method fills it, so it stays null unless the caller sets it. The existing test only checks that the row turns up in a query filtered on "203". It never asserts what the room column holds.

I already loop over the details, so in that same loop I collect each non-null RoomNo, skipping deleted rows and duplicates. After the amount check I join them with commas into RelevanceRoomNo. I only do this when the field is null, so a value the caller set explicitly is not overwritten. If every detail lacks a room, the join gives an empty string rather than null. Order follows the detail order, so the result is stable. The test should assert that the saved row, found with Single by Id in the "203" query, has RelevanceRoomNo exactly "203".